The maximum and minimum calculations don't start from the selected values themselves. They re-run the node expression from the iterator's current position, so the starting value can come from outside the set. When nothing is selected they fail instead of returning a result. Both should work only over the selected nodes, and an empty selection should give 0.

Right now GetMaximum and GetMinimum seed `result` by calling `nodes.Current.SelectSingleNode(this.node)` and parsing its Value. Before the foreach starts, the iterator's Current is probably still the context it was created from, not the first selected node. So the seed is whatever the expression picks from there. If that value lies outside the actual selection, a maximum can come out too high or a minimum too low, because later comparisons only replace it with something more extreme. If the expression selects nothing from that position, SelectSingleNode probably returns null and reading `.Value` throws. That means an empty selection crashes. The expression is also evaluated an extra time for no benefit.

I'll drop the lookup and seed from the iteration itself. A `first` flag makes the first node assign unconditionally, and every later node is compared as before. I use the flag rather than seeding with decimal.MinValue or MaxValue, so an empty selection falls through with the initial 0, which is what the doc comment will promise. Values still have to parse as invariant decimals, and a bad one still throws. Tests should cover these cases: an all-negative set for the maximum, an all-large set for the minimum, a single node, and an empty selection returning 0 for both.